Types and members read from a referenced assembly's metadata cannot yet be built from the compact (Lite) elements. Their type-parameter, parameter and type-reference lists are plain typed lists, while the code that turns metadata into elements works with node lists. Their modifiers cannot be set through the member-modifier contract, and every collection reports the same generic collection kind. I want declarations such as a class's fields, constants, generic methods, out parameters, events and properties to be readable from an assembly and to generate correct source, so that referenced code shows up the way source code does.

Today the compact collections are split between two bases. LiteMemberElementCollection is already a NodeList, but LiteTypeParameterCollection and LiteParameterElementCollection derive from List<ITypeParameter> and List<IParameterElement>. Every one of them answers CollectionType.Element. LiteParameterElementCollection bridges the untyped IndexOf and Contains by casting with "as IParameterElement". Anything that builds members from metadata as node lists cannot hand those lists over as parameter or type-parameter collections. Anything that writes or reads collections by their kind cannot tell a member list from a parameter list.

I move the type-parameter and parameter collections onto NodeList, the same way the type-reference collection is moving in its own file. Each gets a new typed indexer that casts base[index], plus an explicit IEnumerable<T> that casts while walking the untyped enumeration. Existing callers that index or use foreach on the typed interface keep working. I could have kept List<T> and copied node lists into it at the boundary. But that doubles the storage and leaves two kinds of list in one model, and LiteMemberElementCollection already shows that NodeList is the intended base here. Because NodeList evidently declares CollectionType as overridable, the member, type-parameter and parameter collections now override it and return Member, TypeParameter and Parameter. The constraint collection stays a List but answers TypeParameterConstraint, and the expression collection elsewhere answers Expression. I drop ISerializableCollection from the two converted declarations on the assumption that NodeList already carries it. That is worth confirming, since the member collection still names it explicitly.

IndexOf and Contains on the parameter collection now pass the element straight to NodeList. Before, a non-parameter argument became null and the list searched for null. Now it is simply not found unless the list really holds that object, which is the saner answer. The typed enumerators throw InvalidCastException if a foreign node ever lands in the list. I accept that because the typed indexer setter only accepts the right type. The shared empty type-parameter instance in EmptyLiteElements is now NodeList-based too. It was mutable before as well, so nothing changes there, but nobody should add to it.

The class holding the packed modifier bits (the one with Get/Set over _Modifiers and IsPartial) needs to satisfy the modifier contract. So I implement IMemberElementModifier explicitly. Each setter forwards to the existing property: Visibility, IsStatic, IsAbstract, IsVirtual, IsOverride, IsSealed, IsExtern and IsReadOnly. That keeps the bit layout in one place. IHasAttributesModifier gets no-op AddAttribute and RemoveAttribute. These compact elements keep no attributes, and Attributes already returns the shared empty collection, so storing would contradict that. I note the choice in a comment so the silent drop is deliberate and visible.

In LiteExpression I remove the explicit IExpression.Clone that casts Clone(). I still need to check that the interface's Clone is satisfied some other way after this, either because the interface no longer declares it or because a base such as LiteSolidElement now implements it. Otherwise this will not compile.

Tests should read a real type from the test assembly's own metadata and generate source from it. The generated source should show the base interface with a generic argument, a const with its value and a nested generic field type. It should also show a generic static method with its type parameter, a virtual method with an out parameter, an event and an auto-property. A second test should build compact members from metadata directly, for example the out-parameter method, and check its parameters and modifiers. A small check that each collection reports its own CollectionType would guard against a regression back to Element.